Buying an outfit in the main menu outfits screen doesn't behave right. The purchase is recorded as a rank claim rather than as a purchase, and the character doesn't actually put the outfit on. Bought outfits should be remembered as bought and worn straight away. Equipping an owned outfit should likewise dress the character and refresh the cards.

Right now OutfitPurchased calls character.ClaimOutfit, saves, fires OutfitChanged and refreshes the UI. That puts the ID in ClaimedOutfits, which now means rank unlocks that were claimed. Priced outfits are meant to be checked against a separate BoughtOutfits list, which CanBeEquipped will read. Nothing in the purchase path sets CurrentOutfitID. HandleEquipClicked only fires OutfitChanged and never calls UpdateUI, so the cards don't update after an equip.

I'll record the purchase in BoughtOutfits, with a Contains guard so a repeat purchase doesn't add the ID twice, and then save. Purchase and equip will both go through one private Wear helper. It sets CurrentOutfitID, raises OutfitChanged, and calls UpdateUI with this.character. That keeps the two paths from drifting apart. The listener still does the actual dressing.

Wear sets CurrentOutfitID after SaveUserSettings, so whether the worn outfit survives a restart depends on the listener or a later save. That still needs a look. Tests should cover three things: buying adds the ID only to BoughtOutfits, the bought outfit shows as worn, and equipping updates the cards.